The fill bar's public events are named `_BarFill` and `_BarFilled`. The leading underscore and capital letter read like private fields and break the project's usual event naming. They should follow the same style as `VectorChanged` or `FreezeLoaded`, and every subscriber should keep working.

`FillBar` exposes two public `Action` events. It raises `_BarFill` when the bar image is shown and starts filling. It raises `_BarFilled` after the fill loop ends and the image is hidden. `SoundManager` hooks `_BarFill` to `OnCoffeMaker` in `OnEnable` and unhooks it in `OnDisable`. `PlayerMovement` uses both events to lock and unlock, and `SetCup` uses `_BarFilled` for `OnSet`. The underscore prefix matches the serialized private fields like `_barImage`, so the events look private even though other classes subscribe to them. I rename them to plain PascalCase. I don't add wrapper properties or keep the old names as aliases, because the only consumers appear to be these scripts.

C# events can't be renamed partially. Every `+=` and `-=` in `SoundManager`, `PlayerMovement` and `SetCup`, plus both invocations inside `FillBar`, must change together, or the project won't compile. I'll search once more for any remaining `_BarFill` references, including the case where one name is a prefix of the other. After the rename, the compiler is the real check. A quick play-mode run should confirm that the coffee-maker sound still plays and that movement locks and unlocks as before.